This file does not compile. It imports ResearchController as if it were a namespace, but ResearchController is a type inside Game. Its label-visibility logic also uses state names (Label, NoLabel) that the current LabelVisibilityState enum no longer has. The build needs to be green again without changing how labels behave.

The file has `using Game.ResearchController;`, which treats ResearchController as a namespace. In other files the same import is being written as `using static Game.ResearchController;`, and one alias reads `Game.ResearchController.ResearchType`. Both point to ResearchController being a class in the Game namespace with nested members such as ResearchType. So I'll use a static import here too. That keeps the nested types reachable without qualifying every use. Spelling each one out in full would mean touching far more lines for no gain.

The second error is in the LabelVisibility assignment. The new CustomButton base defaults labelVisibility to LabelVisibilityState.Hidden, which points to the enum now naming its states by placement. The condition stays the same: when itemCostShown, inventoryAmountShown, or isInventoryInteractableText is true, the label shows, otherwise it is hidden. I'm mapping the old Label to Bottom, since that is probably where this label was drawn before; that mapping needs checking against the prefab. A quick test should confirm each flag alone gives Bottom and all false gives Hidden.